Pages that are brought to the foreground through OnShow, without going through OnResume, are not marked as running and do not answer reactive interactions, so prompts raised from them go unhandled. The content layout getter can also fail for valid layouts that only need a cast. Finally, one interaction case never hands back an output, so the caller waits forever.

Today OnShow only calls base.OnShow and resumes the NavigationController. IsRunning and RegisterInteractions are set only in OnResume, so a page that is shown but never resumed has no interaction handlers, and any interaction it raises is never answered. I want OnShow to set IsRunning and register the handlers under the same reactiveInteractionEnabled guard that OnResume uses. I also update the OnResume comment so it says handlers live from OnResume or OnShow until OnPause. If both OnShow and OnResume run, RegisterInteractions is called twice, so I still need to check that it is idempotent or tears down earlier registrations.

The content layout getter uses Convert.ChangeType, and that only works for IConvertible types or for a value whose type is exactly the target type. Views are not IConvertible, so I replace it with a direct cast, which matches the comment that the stored view must be assignable to TContentLayout. In the interaction switch, one case opens its dialog and then breaks without calling SetOutput. I make it set RecoveryOption.None so the awaiting caller gets an answer. Tests should cover three things: a shown-only page answers interactions, the getter returns a subclass view, and that interaction completes.